When the selected tax item in cobZSPM_DM has no matching rate row, for example when SelectedValue is null, changing the document type crashes on the rate lookup. The form should stay usable in that case, keeping the current rate in txtSYSL rather than throwing.

The handler builds a DataView over the JS_ZD_SM table and filters it with ZSPM_DM equal to cobZSPM_DM.SelectedValue. It then reads dv[0]["SL_1"] into txtSYSL.Text without checking the count. If no row matches, dv[0] throws. That happens when SelectedValue is null and the filter degrades to ZSPM_DM='', and probably also for any code missing from the table. The comment above the filter already says so. I want the failed lookup to be harmless. I check dv.Count > 0 before indexing and leave txtSYSL untouched otherwise. I prefer this to clearing the text box because it keeps whatever rate the user last saw, and it matches the intent that a failed lookup changes nothing. I also fix the comment to describe the new behaviour.

The i++ counter and the code after it keep running as before. A test should pin down two things. A null or unknown selection must not throw and must keep the previous txtSYSL value. A valid code must still fill in its SL_1 rate.